Several placeholder property-grid classes in the HTML editor hold their placeholder in fields whose names point to a different placeholder. The recipient-address descriptor stores it in a field called "attachments". This misleads anyone reading or changing these classes, and in some places comments exist only to warn about it. The fields should be named for what they actually hold, with no change in behaviour.

In CObjectDescSourcePlaceholderRecipientAddress the constructor stores the PlaceholderRecipientAddress it is given in m_placeholderAttachments. It is the same instance that goes to the base constructor. DisplayName and Formatting both read that field, and the Formatting setter writes through it and then calls UpdateRtfFieldAfterPlaceholderPropertyChange so the casing choice is reserialized into the field's Name. Nothing about attachments is involved. The name is simply wrong, probably carried over from a sibling class. The same mismatch appears elsewhere: a sending-server-name descriptor uses m_placeholderSubject, and the web-page and email link descriptors use m_placeholderMessageID or m_placeholderEmailAsLink.

I'm renaming the field to m_placeholderRecipientAddress. That is simpler than dropping the field and casting the base's placeholder, and it keeps the typed access the properties depend on. The field is private, so the rename stays inside the class. I still need to check that no other code touches it by name. The order in the setter stays as it is: assign first, then refresh. No new test is needed beyond a build. Existing behaviour, meaning DisplayName and a Formatting round-trip that updates the RTF field, should stay unchanged.